The beginner mission test currently stops once the beginner mission panel closes and the quest cursor is shown on the home page. It never checks the path that follows: opening a weekly quest mission, winning a quest from the map, and having that win complete the next beginner mission. That flow touches navigation, battle and reward claiming, so it can break without any test failing. The test should walk through it end to end and confirm the completion popup pays out its own reward.

The test already drives the home page and the beginner mission panel through GameRun commands. It ends by sending GoNow, asserting that BeginnerMissionPanel.instance is null and that HomePanel.instance.QuestCursor is active, and then checking that no exceptions were thrown. Nothing after that point is exercised. In particular, nothing checks that a quest won from a weekly mission's Go button finishes the beginner mission and that the reward popup appears afterwards.

I'll keep extending the same test rather than starting a new one, because the state it builds up, the user and the mission progress, is exactly what this scenario needs. I'll add a Map path constant next to the existing Home, Missions and Summon constants so the long QuestPanel map path is written only once. The flow is: show NormalMission, switch to weekly, send GoTo on the second mission item, and assert that Navigation.instance.Current is GamePage.Quest. Then I click a stage button, pick an NPC partner with a press and release, and Begin. Battles can take a variable number of turns, so I'll loop sending Attack until BattleManager.instance.RequestSent is set, capped at 10 turns so a stuck battle can't hang the test. After dismissing the result panel, the beginner panel's GetRewardButton should be active.

The test should pin down the claim request, user/mission_claim/beginner/5 returning ok. It should also check that zeny rises by exactly 300, reading zeny again right before claiming so earlier battle rewards don't skew the comparison, and that the panel closes afterwards. The existing exception-count assertion stays last so it covers the new steps too. The wait durations are guesses, so the timings probably need checking against how long each transition actually takes.